The UI tests check that a disabled button ignores touches, but nothing covers a button that is hidden by being scaled to zero. A touch on that point should produce no button states, and the test should pin this down so it cannot regress unnoticed.

Right now the test disables the button with SetEnabled(false), presses touch 2 on onButton, runs the loop, releases it, and asserts that log.States stays empty. That covers locked buttons only. A button whose transform.localScale is Vector3.zero has no visible area, yet whether hit-testing still counts the touch point as inside it depends on how bounds are computed. That code still needs a look, but either way the test should state the expected behaviour.

I am extending the existing locked-button block rather than adding a new test, because the setup (button, log, onButton) already exists. After the locked case I run the loop so touch 2's release settles, re-enable the button, scale it to zero, then press and release touch 3 on the same point. Using a fresh touch id avoids any leftover state from touch 2. One Assert.Empty at the end then covers both cases, so neither path may log ButtonDown or any other state.